In the general content editor for folder-based definition tables, saving fails when the table has no entries left, for example after the last row is deleted. That makes it impossible to write an empty table back to disk. The row list also ignores additions and deletions made to the same table from another editor, so it can show stale rows. Separately, the Excel export is meant to fit each column to its content up to a width of 100, but columns come out far too wide. Saving an emptied table should work, the list should follow pool changes, and export widths should be capped.

On save with a virtual file system, the editor works out which pool table to persist from `_originalEntities.FirstOrDefault().GetType()`. When the collection is empty, `FirstOrDefault()` returns null, so save throws and the emptied table never reaches disk. The type has to come from something other than the rows. The content message carries the file name in `FileContextMessage`, and `DefinitionService.GetMapByFilePath` resolves a map whose `DefinitionType` is the entry type. So I will resolve it once in the constructor and keep it in a readonly `_entryType`. I could take the type from the entries passed in, but those can also be empty. Both `FileContextMessage` and the map lookup can be null, so the lookup uses null-conditionals. Whether `Persist` copes with a null type still needs a look. The existing test that builds a `HandleContentMessage` now has to set `FileContextMessage` with the relative file name.

The pool-change handler already filters by file system and action. For Add and Delete it only called `RefreshView()` over the editor's own `_originalEntities`. A change made by another editor never entered that list, so the view stayed stale. With a known entry type, I can rebuild `_originalEntities` from `_poolService.GetEntries(_entryType, e.FileSystem)` before refreshing. This works whether the change is local or remote, and it also works for an empty table.

For the export, `AutoFitColumns(100)` probably uses the single argument as a minimum width, so every column becomes at least 100 wide. That contradicts the comment. Passing `worksheet.DefaultColWidth` as the minimum and 100 as the maximum matches the intent.

A test should open a pool-backed table with one row, delete that row, run save, and check that the file no longer contains the row.